The abstract base class for report steps whose range comes from a cell value (named range or reference) has a name, BsonDefaults, that says nothing about its role. Give it a name that describes that role, and update every reference so the project still builds.

Right now GeoNearStats stores its first constructor argument in the field Startsym, typed as BsonDefaults. That is the abstract base whose summary says it covers steps getting their range from a cell value. ThunkSym32 and IndexOptions derive from it, and a CreateState override constructs something under that name. The name is misleading, so I am renaming the class to TRangeAction and fixing every use. In this file that means the Startsym field type and the UnderlyingList constructor parameter. The field and parameter names, the rest of the signature and the assignments stay the same.

A rename keeps behaviour as it is, and it is cheaper than adding a wrapper or alias. Besides the subclasses, I need to look at the CreateState override. It passes (this, RemoteUrl) to a class that is abstract and whose only constructor takes four arguments, so it probably needs its own look. There is no new behaviour to test. A full build plus the existing report tests should be enough to confirm nothing else still points at the old name.